The dust particle script carries noise that makes it harder to read than it should be. It casts the spawned bronto to Component before reaching its transform and rigidbody, and it uses a vague temporary called `tran` that is also needlessly initialized. I'd like this tidied so the intent is obvious, as part of the wider readability cleanup, with no change to how the dust behaves.

In `_BrontoSpawn`, `DustParticles` parents itself to the spawned bronto, zeroes its local position and rotation, takes the bronto's rigidbody and emits `spawnCount` particles. Both accesses go through an explicit `( Component )` cast on `msg.bronto`. The cast is probably redundant because the bronto field is likely already a component type, but I still need to check the type declared in `MessageBrontoSpawn`. If it is an interface or some other non-component type, dropping the cast will not compile.

In the update loop, the local `tran` is initialized with `new Vector3()` and then overwritten before every read. It only ever holds the random unit vector, with z flipped to be non-negative, that places a stray particle back on the `rezDistance` sphere ahead of the velocity. I'll rename it `direction` and declare it without an initializer. This is safe because the only reads come after the assignment inside the `sqrMagnitude > sqrRezDistance` branch, so the compiler's definite-assignment check holds. I'm keeping the variable rather than inlining `Random.onUnitSphere`, because the z flip needs a mutable local. None of this changes behaviour, so there is nothing new to test. A quick play check, confirming the dust still follows the bronto and respawns ahead of it, is enough.